Across the data-access code, methods open an OleDb connection with UtilBD.CreateOpenConnection, run an insert or update, and then close it. If the query throws, for example on a constraint violation, a type mismatch or a locked database, the close is skipped and the connection leaks. The card creation and card update methods behave this way. Connections should always be closed, whether the operation succeeds or fails. Return values and error propagation should stay the same.

Right now the card-creation method opens a connection, calls UtilBD.InsertAndGetID, calls conn.Close(), and then returns the new codCartao. The method that updates a card after checking the user first validates through utilizador.ValidaUtilizador, then opens the connection, runs UtilBD.ExecuteUpdate, closes, and maps the row count to OPERACAO_REALIZADA_COM_SUCESSO or CARTAO_INVALIDO. In both methods the close only happens on the normal path. An exception from the OleDb call skips it, so the connection stays open until finalization. In a file-based database that can hold locks and use up pool slots.

I'll wrap each database call and its return in try/finally and put conn.Close() in the finally. A using block would also work. However, the same open/work/close pattern shows up in the client, call and tariff code, and I'm converting all of those the same way, so try/finally keeps them consistent and leaves CreateOpenConnection untouched. I'm not catching anything. Exceptions should still reach callers as they do now, and I don't want to invent new error codes. Moving the return inside the try is fine because the finally still runs before control leaves the method. The early UtilizadorNaoExiste return happens before the connection is opened, so it needs no cleanup.

There are other places that open connections, for example ExecuteDataSet callers and any other helpers. They still need a look to see whether they follow the same pattern. A useful test would make InsertAndGetID or ExecuteUpdate fail, for instance with a bad tarifario foreign key, and then check that the exception still propagates and that the connection state is Closed afterwards. It should also confirm that the success and CARTAO_INVALIDO results are unchanged.